The method that collects GST summary cash data models for each tax code uses throwaway local names (`singleDict`, `yy`). These make it hard to read and review. The locals should be renamed to describe what they hold, without changing behaviour.

The method loops over `taxCodeIds`. For each one it calls `GetRFGstSummaryCashDataModels` with `fromDate.ToKind()`, `toDate.ToKind()` and the tax code id, and adds the result to a dictionary keyed by that id. It then returns the dictionary, and any exception falls into the catch block. The logic is fine. The trouble is the names: `singleDict` says nothing about how the dictionary is keyed, and `yy` says nothing at all. I'll use `dataModelsByTaxCodeId` for the dictionary and `gstSummaryCashDataModels` for each result.

This is a pure rename of locals. The signature, the return type, the use of `Add` (which still throws on a duplicate tax code id), and the catch behaviour all stay the same. I don't need to touch any other file. I'm not restructuring the method, for example into a LINQ `ToDictionary`, because that belongs in a separate change. Existing tests should pass unchanged, and a new test isn't needed.